When a demolition worker finishes setting charges but no explosion prefab is assigned for that size, the routine fails with an error before the rubble is cleared. The level then stalls. Missing explosion art should only skip the visual, and the demolition should still complete.

Today the Demoguy coroutine waits 0.8 s. It then instantiates BigExplosionPrefab or SmallExplosionPrefab, each only if that prefab is non-null, and always sets m_Explosion.transform.position. With no prefab, m_Explosion is either null or left over from an earlier blast. A null throws, so the 0.2 s wait and base.OnActionFinished never run and the obstacle is never finished. A stale reference just moves an old explosion object, which is also wrong. I plan to reset m_Explosion to null before choosing a prefab and to guard the positioning, so a missing prefab means no explosion is shown and the finish still runs. Adding a fallback prefab is the other option, but it would invent art the level never asked for.

The test builds a demostand whose Demoguy has no prefabs and uses it on two obstacles in turn: a big DemoPit and then a DemoSmall. It waits for the counter to tick and for the small obstacle's frame to advance, then asserts no errors. That covers both branches and the repeated run where a stale reference would appear.